In the file import screen, registering a folder that was reached through the root "/" node of the folder tree does not work. The selected path reads like a network path, so the folder is never supervised and its tracks are never imported. Registering through the root should behave the same as registering through any other route.

On the "regist" button, the panel passes TopTreeView.SelectedNode.FullPath directly to Mlib.AddSuperviseFolder. When the selection sits under the root node "/", FullPath joins that root to the first child with the tree separator, which produces something like "/\tmp". That leading "/\" probably gets read as a UNC-style path, so the add fails or points at the wrong place, and the error dialog comes up. The smallest fix is to turn "/\" back into a single "\" before the call. Doing it only at the call site leaves the tree labels and every other path unchanged.

The test should select down through Tree.Nodes[1] (the root), following fi.Dir + "Music/a". It should then check that TopListMan.Listitem contains exactly the backslash form of that path, and that the three tracks "one 2", "three 4" and "two 3" are imported, matching what the existing non-root registration produces.